The damage and muscle interfaces have methods named GetDamage and GetRising, but these set flags instead of reading them. The interface comment already has to warn about this. Rename both methods to set-style names and update every caller, so the API reads honestly and nobody misuses it.

IregDamage.GetDamage(bool) assigns IsDamaged, and IMuscleParametres.GetRising(bool) assigns IsRising. HeadDamage implements both as plain setters. In this file, the muscle-restore loop is followed by a call to GetRising(false). The collision handler calls GetDamage(true) on the struck part, and the recovery path calls GetDamage(false). Because the names say "get", a reader expects a query, and the IregDamage summary has to explain that the method sets the value. That comment is a sign the names are wrong. I'm renaming the interface members to SetDamaged and SetRising rather than adding setter properties. Properties would change how every caller is written, while a rename keeps the call sites nearly the same.

Behaviour must stay exactly the same: the same arguments, the same order around the AddForce impulse and the spring and damper resets. After renaming, the doc comment in IregDamage can be simplified. HeadDamage's initialisation, which calls GetDamage(false) before Start, needs updating as well. Other implementers or callers of either interface probably exist and still need a search, since the compiler will flag any that are missed. A test should confirm that SetDamaged and SetRising update IsDamaged and IsRising.